A timer started without a limit (limit -1) reports nonsense: its elapsed time comes out as -1, an initial run time is lost, and pausing throws the accumulated time away. Unlimited timers should count elapsed time normally, including the initial run time and across pause and resume.

Right now passTime, Start and Pause all clamp with Mathf.Min against m_limitTime. When the limit is -1, which callers use to mean "no limit", that minimum is always -1. So passTime returns -1, Start stores -1 as m_runTime whatever run time was passed, and Pause folds the elapsed time into -1. The limit is treated as a real cap even when it is the sentinel. I keep the clamp for real limits and use float.MaxValue in place of the limit when m_limitTime (or limitTime in Start) is negative. This keeps the three call sites consistent without changing how a positive limit behaves. A separate flag would be more churn for the same result.

The existing test already starts an unlimited timer and checks that restTime stays -1 and isEnd stays false. I extend it to start with a run time of 2. After five simulated seconds, passTime should be 7. Then I pause, let one second pass, resume and run one more second. passTime should be 8, which shows both the initial run time and the time folded in at pause are kept.